ReConfigureSAProxy checks whether the agent's proxy address is empty twice, once to build the proxy and once to log it. Please tidy this so the emptiness check happens once. Runtime behaviour and the log message should stay exactly as they are.

ReConfigureSAProxy reads agent.ProxyAddress into a local variable and calls string.IsNullOrEmpty on it twice. The first call decides whether restClient.Proxy gets a default WebProxy or one built from the address. The second picks the log argument, either "none (direct)" or the address itself. Nothing is broken. It is duplication, and the two checks could drift apart if someone later changes only one of them, for example by also treating whitespace as empty.

I'll compute a single bool named direct and use it in both places. That keeps the setter and the log message tied to the same decision. Pulling this into a helper method would be more than a two-use check needs. Null and empty addresses still give a plain WebProxy and the "none (direct)" log text, and the null-conditional call on getLogger() stays as it is. No other code needs to change. A test only needs to confirm that a null or empty address gives a default proxy and the direct log message, and that any other address is passed through to WebProxy unchanged.